Many test classes carry their own copy of the same startup sequence: place the loaded levels, load "Init", and step until the menu is ready and nothing is loading. The copies can drift apart. Tests need one shared way to reach a ready menu, and that way should hand back the menu.

Many test classes repeat the same three steps. It calls Levels.PlaceLoadedLevels, loads "Init", then asserts that PlayerLoop.StepUntil sees MenuInterface.selfReference exist with gameIsReady set and GlobalControl.isLoading false, within 600 steps. Some classes keep this in a private ReachMenu, one has a protected static ReachMenu, and another inlines it and, in one test, then reads MenuInterface.selfReference into a local. If any part of that condition changes, every copy has to change with it, and a missed copy would quietly test a different start.

I will put one protected static helper on the shared EngineTest base, next to AddResource, and have it return MenuInterface.selfReference. That way the callers that need the menu can assign it directly. I will remove the per-class copies and repoint their call sites at the helper. Two classes keep a local ReachMenu that sets their menu field, and one of them adds its own setup, such as RENDERQUALITY and weapon resets, so those will wrap the helper rather than disappear. The existing tests are the check that the shared start still reaches a ready menu.